The folder picker on Form2 hard-codes the backslash as the path separator and "\" as the root. It builds the tree from "\", cuts node names at the last backslash, and appends "\" before listing files or passing a folder on to be added. That ties the form to Windows-style paths. The form is about to be exercised by tests that may run on a host whose separator is not a backslash. The picker should use the host's own separator and root. It should behave exactly as before on Windows, where the separator is still "\".

Form2 browses folders lazily. Form1_Load adds a "(Root)" node and calls AddAllFolders with the root "\". AddAllFolders lists subdirectories and labels each node with the text after the last '\' in the full path. It keeps the full path in Tag and adds a placeholder child so the node can expand. When a folder is selected, its files are listed by appending "\" to the Tag and taking Path.GetDirectoryName, which returns the folder itself. MenuItem2_Click appends "\" to the Tag before calling GetFiles in the recursive case. Each of these places assumes the backslash.

On a host with a different separator, these assumptions break. "\" is not the root, so AddAllFolders lists the wrong place or nothing. LastIndexOf finds no backslash and returns -1, so every node shows its whole path. Appending "\" makes GetDirectoryName return the parent folder, or a name with a stray character, so the wrong files are listed. The fix is to use Path.DirectorySeparatorChar in all four spots: the root, the label split, the GetDirectoryName trick, and the suffix passed to GetFiles.

Path.GetFileName could give the label, but I am keeping the LastIndexOf + 1 form with the host separator. On Windows it produces exactly the same labels, and the change stays minimal. The separator is a Char, and AddAllFolders takes a folder path string, so passing it as the root relies on VB's implicit widening to String. That is fine. On Windows the separator is "\", so every string built stays byte-for-byte the same. I am also updating the comments, which mention "\" and the "\My Documents" example, so they describe the separator rather than a literal backslash.

Tests should check that a node's text is just the last path segment, that selecting a folder lists its own image files and not its parent's, and that the recursive add receives the folder path ending in the separator. Other code still needs a look for literal backslashes, probably GetFiles itself and Form1's path handling.